The cell text rendering code reaches into its owning group through members with single-letter names: a context object, the workbook on it, a scale factor, and a method that resolves a font color to a concrete color. Reading code like `base.IsGroup.e.h.ag(...)` or `base.IsGroup.e.g` gives no hint of what is being used, which makes the text scaling and color logic hard to review and easy to get wrong. These members should have descriptive names so their purpose is clear where they are used. Rendering output must stay exactly the same.

Right now the text view model gets everything from `base.IsGroup.e`. It reads `e.g` as a multiplier when it shrinks rotated or vertical text to fit `textRect.Height`. It calls `e.h.ag(color)` to turn a font color into a concrete color, both for `textElement.Foreground` and when it builds an RGB value for a non-auto color. It also walks `e.h.v_.iv.qh.ro[0].r` to find a default font size when `FontParts.Size` is not set. The names say nothing, so a reader has to trace each one back to its declaration to learn that `e` is the rendering context, `h` is the workbook, `g` is the scale factor, and `ag` resolves a color.

I will rename at the declarations: `e` to `Context`, `h` to `Workbook`, `g` to `ScaleFactor`, and `ag` to `GetFontInfo`. Then I will update every reference. Wrapping the old members in new accessors would leave two names for one thing, so I am not doing that. This is a rename only, so the scaling formulas stay exactly as they are, including the 1.1 factor and the `text.Length` divisor. I am keeping the change narrow. The deeper chain `v_.iv.qh.ro[0].r` past the workbook stays as it is. Renaming it would spread into many more types, and that is better done as a separate step.

The declarations live in other files, and so probably do other callers of `e`, `h`, `g` and `ag`. Those need the same rename, or the project will not compile. The compiler will find any reference I miss. Since behavior must not change, the useful tests are regression checks. Rotated text at 90 and 180 degrees, and vertical text with shrink-to-fit, should scale the same as before at a non-1 scale factor. Font colors, both theme and explicit, should resolve to the same foreground and RGB values. Auto color should still map to the theme default. An unset font size should still fall back to the workbook default.